In the Liêng game manager, the handler that processes the UPDATE_IN_GAME money update is named after Xì Tố, a different game. The name is misleading to anyone reading or tracing the Liêng command handlers. It should be named for what it does in this game.

GamePlayLiengManager registers CMDDefineGame.UPDATE_IN_GAME to OnHandUpdateMoneyXiTo. The handler builds an UpdateMoneyPokerModel from the SFSObject and acts when model.userName is not null. Nothing in that part ties it to Xì Tố, so the suffix is probably a leftover from copying the handler from another game's manager. I want to drop the game-specific suffix and call it OnHandUpdateMoney. I'm keeping the behaviour untouched because this is a readability cleanup, in line with the variable renames going into ChiMauBinh at the same time.

The method is private, so the only other thing that must change is the registerCommandProcess entry. I'll check that nothing else in the class names the old method. Other managers may have their own similarly named handlers, but they are separate members and need no change here. There is no new logic to test, so the only thing to confirm is that it still compiles. An UPDATE_IN_GAME message should still reach the same handler and update the money as before.